The system font loader for the watermark font picker uses local names that say nothing about what they hold. The result list is called `avalon` and the loop variable is a bare `t`. Anyone reading the filtering and ordering logic has to work out what each one means. Rename them so the code reads plainly. Behaviour must not change: the same fonts, filtered the same way and sorted the same way.

`Load` walks `Fonts.SystemTypefaces` and resolves each typeface to a `GlyphTypeface`. It keeps only faces that are file-backed, carry Installable or Editable embedding rights, and are not already in the `identity` set. It reads the face index from the URI fragment and collects `WatermarkFontChoice` entries. Finally it returns them ordered by `DisplayName` with `StringComparer.CurrentCultureIgnoreCase`. The accumulating list is named `avalon`, which is unclear and does not describe a list of font choices. The loop variable `t` forces a reader to look back at the `foreach` header whenever `TryGetGlyphTypeface` is called. I am renaming them to `fonts` and `typeface`. Related files are getting the same treatment, with names that describe what a value means rather than where it came from.

This is purely a rename. I leave `glyph`, `face` and `identity` alone because they already read well. I also avoid restructuring the filter condition, the empty catch, or the ordering, since any of those could quietly change which fonts appear. Every use of the two names sits inside `Load`, so nothing outside the method needs to change. I should still confirm that no other local in the method is already called `fonts` or `typeface`. No new test is needed. If a test enumerates the choices, it should still see the same entries in the same case-insensitive order, with the same display names and paths.